When a saved session is continued, the upgrade points already spent seem to come back. The upgrade button shows again and points can be spent a second time. A continued game should count its points from the upgrades it restores, and show no spare points if all were spent.

The load path in PlaneManagement reads its own variables and then Globals through loadGlobalVars. That restores the upgrade levels, such as upgrade_gunpower. It does not re-derive upgradepointsleft. Whatever value that field holds after load probably does not match the upgrades that were just restored. GameManagement already has getPointsLeft, which works out the remaining points from the unlocked points and the current upgrades. I plan to set upgradepointsleft from getPointsLeft right after the globals load. I prefer this to saving the counter in the save file, because it keeps one source of truth and does not change the save format. Old saves also stay readable.

A test should unlock 3 points and spend all three on gunpower, then quit and restart. It then continues the game. It should check that upgrade_gunpower is 3, that upgradepointsleft is 0, and that the upgrade button is inactive. Whether the button's visibility comes from the recomputed count when the game resumes still needs a look.